The inverter-type view crashes with a null reference when the subinstallation has no inverter assigned, or when the project's list of inverter types contains an empty entry. Users need to open the view and pick an inverter type for a subinstallation that has none yet.

There are two places where a null blows up. When the index is built, the code loops over everything from GetInverterTypesFromProject() and matches by ID against the facade's index. If that list holds a null entry, reading its ID throws. In the property-changed handler for "SelectedInverterTypeId", the condition reads Model.Inverter.ID without checking it first, and the comment even states that the inverter must not be null. So choosing a type for a subinstallation with no inverter crashes before the write-back can run.

I'll skip null entries in the loop with a Where filter and not touch how the project types are collected. For the handler, if Model.Inverter is null, that counts as a change and UpdateInverterOnSubinstallation should run. I'll put that check first in the OR condition and update the comment to say that only the model must be non-null. A test should set a model with a null inverter, change SelectedInverterTypeId, and confirm that the update runs without throwing. A second test should build the index from a project list that contains a null entry.